The one-second wait before the ball is repositioned after a foul sits behind a flag called timeBool. The name says nothing about what the flag does, so the foul handling is hard to follow. The flag should get a name that says what it waits for, in line with the ground foul checker.

In FoulFinder, the foul branch clears restartMyballAfterFoul, resets timedelayFoul, sets timeBool, and adds a point to the batter who did not make the last hit. That batter comes from hit.lastBatFind. While timeBool is true, each frame adds Time.deltaTime to timeDelay. Once timeDelay reaches 1, the flag and the counter are cleared and hit.rePosition is set. So the flag only means "waiting to reposition the ball", and I am renaming it waitToReposition. foulFinderGround uses the same timeBool pattern and gets the same name, so the two scripts read alike.

This is a pure rename of a private field. No Inspector-serialized value or outside reference can break. The timing, the scoring and the rePosition trigger all stay exactly as they are. I am not changing any logic here. A test only needs to confirm that a foul still scores once and sets hit.rePosition after at least one second.